When money jumps past several magnitude brackets at once, only the top bracket's speed record is saved. For example, going straight from below a million to a trillion records no time to first million. Every bracket reached should get its record.

Right now updateSecondsToMoneyScore returns early below 10^6. Otherwise it picks exactly one record from the current magnitude: first million for values under 12, first trillion for values under 18, and first quintillion above that. If newMoneyBase10 jumps from, say, 5 to 13 in one update, only SecondsToFirstTrillion gets set. SecondsToFirstMillion stays empty even though the player clearly passed a million at that moment. So the brackets need to be cumulative, not exclusive. I'll always record the million once at 6 or above, and add the trillion at 12 or above and the quintillion at 18 or above, as independent checks instead of an else-if chain.

Re-recording lower brackets on later calls is harmless, because setMinScore keeps the fastest time and an earlier time can only be smaller. I'll update the comment to match. A test should jump from below 10^6 straight to 10^12 or higher and check that all brackets reached get the same rounded seconds. It should also check that a later, slower time doesn't overwrite an earlier, faster million record.